The HTML file logger has two faults. Under a culture such as en-US, the short date used for the daily file name contains slashes, so the file either cannot be created or lands in the wrong place. Also, if a write fails, for example after the logger is closed, the lock stays held and every other thread that logs afterwards hangs. Logging should work under any culture and must never block other threads. The loggers should also release their synchronisation object when disposed.

Right now the logger builds its file name from DateTime.Now.Date.ToString("d"). That uses the current culture's short date pattern. Under en-US this gives something like 5/3/2024, and the slashes read as directory separators in Path1. I want to keep the culture's short date so existing log names under other cultures stay the same, and swap '/' for '-'. Switching to a fixed invariant format would rename files for every culture, so I'm not doing that. A test under en-US can then look for M-d-yyyy.html.

In AddEvent, _sync.WaitOne() runs inside the try, and ReleaseMutex comes after Flush. If WriteLine throws on a closed stream, the empty catch swallows the error and the mutex stays owned by that thread. Any other thread then blocks forever. I'll move WaitOne ahead of the try so a release only happens after a successful acquire, and put ReleaseMutex in a finally. A test should close the logger, call AddEvent, and then check that a second thread's AddEvent returns within a timeout.

Dispose never closes the mutex handle, so I'll add _sync.Close() after the guarded Close(). The same gap probably exists in the sibling loggers and needs fixing there too. In the connection-based one, Close also shuts a connection passed in through "logconnection". That connection belongs to the caller, so it should stay open.